When a player outside a guild opens the no-guild window, the game server's replies are not handled on the client. These replies carry the page of guilds open to join, the guilds the player has already applied to, and the guild invitations the player has received. Because they are dropped, the join tab and the invitations stay empty. These replies need to reach the guild manager so a second player can find and join a guild that someone else created.

This file holds the game-server sub-dealers. Each is a small WCGSubDealer subclass that takes one GC2GS message and passes it to a manager. The file already routes several p010_GuildOp replies to GuildMgr, up through 010_084. It has no dealers for 010_002 (guild list page), 010_004 (the player's own applications) or 010_006 (invites). So even though the protocol classes and the GuildMgr Recv methods now exist, nothing connects an incoming packet to them.

I'm adding three dealers in the same one-line style as the others. Each calls Singleton<GuildMgr>.instance with the matching Recv method. All logic stays in GuildMgr, which appends the join page and sends GUILD_UPDATE_JOIN with whether the index is past zero, fills the apply and invite maps, and sends GUILD_INVITE. Keeping the dealers thin matches the rest of the file and keeps UI messaging in one place. I still need to check how these dealer classes get registered against their protocol ids, since a class that is never registered would have no effect. The test should go through the main window: the founder creates a guild, then a second player opens the join tab, sees that guild in the list and joins it. Paging matters too: a later page should be appended to the list, not replace it.